The input parser for search fields fails on empty input. An empty entry in a decimal-number or yes/no field should give a range of 0 to 0, and yes/no should read as "Nein". A relative date such as "+5" should mean five days from today, but it currently gives a nonsensical value.

When no space is found in the input, the keyword position falls back to 1 and the code takes value.Substring(0, pos). For an empty string that throws, so an empty decimal entry probably never gets past the keyword switch. The yes/no branch has the same problem: it calls value.Substring(0, 1) without checking the length. I will cap the fallback position at value.Length, so an empty string yields an empty keyword. I will also guard the yes/no check with a length test, so empty input takes the "no" path, where VonNum and BisNum stay 0.

The relative date branch adds the parsed number to DateTime.Now.Ticks and then clamps the result between 100 and 50000. Those bounds only make sense as OLE Automation day numbers, so any real tick count is clamped to 50000. My fix is to do the arithmetic in days: start from DateTime.Today.ToOADate(), add the offset, clamp, then convert back with FromOADate(...).Ticks. This keeps the existing clamp meaningful. Using Today instead of Now drops the time of day, which lets a test compare exactly against DateTime.Today.AddDays(5).Ticks. I will also add the two empty-input cases to the existing theory.